Two test fixtures each hold the same block that copies the shipped language tables into a freshly reset data folder and reloads LangManager. The copies should not drift apart. Both fixtures should set up languages through a single shared helper that does the copy and the reload, and keep their behaviour as it is.

Right now Shipped() in this test class calls DataEnv.Reset(). It then walks every file directly in data/Resources/Script/Lang beside the test binaries, copies each one into the reset folder's Resources/Script/Lang, and calls LangManager.Instance.Reload(). The hero fixture runs the same loop against the folder returned by UIEnv.Reset(). I'm moving that loop into DataEnv as Languages(dir). It takes the folder as a parameter, so either reset can supply it. That fits better than folding the copy into Reset itself, because most tests don't want the language tables. Shipped() then becomes a single call that still returns LangManager.Instance. With the loop gone, this file no longer needs System or System.IO.

In the same pass, the hero fixture's Until and Text helpers go away. Their callers switch to BootEnv.Until and BootEnv.Text, so I still need to check that BootEnv defines both with the same behaviour. The existing language tests should pass unchanged, and that pins down that the copy and the reload happen just as before.